Two checks in the layout tests promise more than they verify. One test's name says declining either account-deletion confirmation keeps the account, though only the second refusal is exercised. The Home render check only asserts non-empty markup. Names and assertions should state real coverage.

The test named Declining_Either_Confirmation_Keeps_The_Account signs in a user, renders the layout, and declines a confirmation. By its name it claims to cover both the first and the second prompt. I believe it only exercises declining the second one, so I'll rename it to Declining_The_Second_Confirmation_Keeps_The_Account rather than widen its scope. A separate case for declining the first prompt could come later. In Home_PrivacyPolicy_BecomeAgency_And_MyAccount_Render, Assert.NotEmpty on Home's markup passes even if Home renders a bare wrapper or an error shell.

I'll assert instead that the markup contains the prompt text "请确保您所输入的信息". That proves the real page body rendered. The rest of the test stays as it is: the privacy page's button click still has to invoke historyBack. The same tightening is happening in the personal-center tests, where MySpeechLibrary's non-empty check becomes a content check. The assertion should fail if Home stops rendering its informational text.